The map stays live under the pages that open over it. With the special map's PvP friend box open, taps still reach the map's switch button and the world boss panel's button. A page's back button can also close more than its own page, or let the tap land on the map underneath. This affects the level detail page, the charge stamina page and the store it leads to. Each overlay should take its own taps. Back should close only that page. Buying stamina should reach the server only when the player holds enough crystals.

The map tests currently stop as soon as a page opens. The special map PvP test taps the PvP button, finds FriendBoxPageManager and checks that its mode is PVP_FRIEND_VIEW_BOX. The stamina test taps a level costing 5 while the player has 4. It then checks that the charge button is at full scale, taps it and finds ChargeStaminaPageManager. Neither test asks what happens under the page or after leaving it. A tap that also reaches the map, or a back that tears down two layers, passes both tests unnoticed.

My working idea of the cause is that the map's own buttons, such as SwitchMapButton/ButtonUp and WorldBossPanel/WorldBossLevelButton, still respond while an overlay sits above them. I also suspect a back tap is handled both by the page and by whatever lies beneath. I still need to check in the input handling how an overlay blocks the map. Whatever the fix, I want the tests to go through real taps the way a player would, not calls into the page managers. Only taps show whether the blocking works. The equipment, bonus, PvP and level tests are being moved the same way, replacing direct callbacks such as PowerUpCallBack and SellCallBack with taps. I will follow that style here.

In the PvP test, with the box still open, I tap the switch button and the world boss button. Then I assert that the map is still in special mode and that no WorldBossLevelDetailManager exists. If the switch button still took taps, the mode would flip. If the boss button did, the boss detail page would appear.

The stamina test grows the most, so I rename it. First I set hard coins to one below PriceData.GetRecoverStaminaPrice(). I open the level and tap BackButton(Clone), then check that neither the level detail nor an equipment detail page is left. After that I wait 10 frames before reopening, so the page's drop-in frames don't skew the tap. Then I loop twice over the charge page. The first pass leaves by its back button. The second taps the OkButton of ChargeStaminaDialog, which a crystal short should route to the store rather than the server. Both passes must end with the charge page gone. The 30-frame waits let the dialog settle before its buttons are tapped.

After the loop, no CommandCode75 may arrive within 5. The store's back must leave no StoreItemBoxPageManager and no pending purchase per StoreItemFrame.IsPurchasePending(), and it must bring the map back. Here I tap only the store's back, not its item cards. Then I raise the crystals to exactly the price, the boundary case. The same dialog button must now send CommandCode75. CommandCode65 must still not be sent and SocialSupport.Errors must stay empty. The exact-price case matters because an off-by-one in the crystal comparison would show up only there.

I am keeping some things stable. The level lookup goes through Map().transform.Find("MapLevelButton(Clone)") again after returning from the store, since the map may be rebuilt. Every finished flow ends with the SocialSupport.Errors check. The matching checks in LevelTests, BonusTests and PvPTests cover the end page, the stage bonus page and the PvP friend flow. Together they should pin the same rule everywhere: an overlay owns its taps, and back closes one layer.